The Windows named-pipe server factory does not compile on the current .NET target. It builds its pipe with access rules in a way that target no longer offers, and it names a UTF-8 code page that does not exist. The service and its new pipe tests need it to build.

The factory builds a PipeSecurity with an allow rule for the resolved identity. It then hands that security object to the NamedPipeServerStream constructor. That constructor overload exists only in .NET Framework, so on .NET Core and later the call no longer resolves. The supported replacement is NamedPipeServerStreamAcl.Create. It takes the same pipe name, direction, instance count, mode, options, buffer sizes and security, so the access rules and buffer settings carry over unchanged. The resulting stream still goes into VerifyingNamedPipeServerStreamAdaptor as before. I prefer this to dropping the ACL, because without it the access rule is lost.

The error payload in CreateErrorContent names CodePage.UTF8. The enum member used elsewhere, for example by AppControlNamedPipeClient, is UTF_8, so I switch to that. The rejection message then encodes the same way clients decode it. A round-trip test should pin this down: a client sends a request through AppControlNamedPipeServer and gets the plugin's answer back. If it is practical, a second test should check that a refused connection receives readable "connection is not permitted" JSON.